Several test classes for the game's playthrough scenarios each carry their own copy of the same two helpers. One starts a fresh run from a saved checkpoint with a chosen companion by pressing Continue. The other runs more commands in the live run and captures the console transcript. The copies have already begun to drift: one class writes the prefs file directly, resets Steam stats and waits 5 seconds instead of 4. I want a single shared way to start from a checkpoint and to run follow-up commands, so that every scenario test sets up runs the same way and new tests don't copy the boilerplate again.

Today MitinoPrisonTests defines a private static From(checkPoint, companion, commands). It calls Session.Fresh(), sets the "chck" and "prf" PlayerPrefs, saves, and hands "click Continue", "wait 4" plus the commands to Session.Again. It also has a private Run that swaps Console.Out for a StringWriter, feeds each command to Host.Run, restores the console in a finally, and returns the captured text. VladivostokSanFranTests has almost the same pair, with the companion fixed to "kate". SkolkovoTests has its own Continue and Play that do the same job in different ways. Continue writes the PlayerPrefs file by hand, calls Steamworks.SteamUserStats.ResetAllStats(true) and waits 5.

The need is plain duplication, and the drift is the risk. Session already owns Fresh, Again and Game. Its Again already does the console capture around Host.Run. So the natural home for both helpers is Session, as public static From and Run.

I considered leaving each class's wrappers in place but delegating. For Mitino there is no reason to keep a local name, so I call Session.From and Session.Run directly everywhere. That also lets me drop the now-unused System and System.IO usings. System.Linq stays, because the tests still use Concat, Enumerable.Repeat and SelectMany. Vladivostok keeps a one-line From that fills in "kate", because its call sites pass only a checkpoint. Skolkovo keeps a one-line Continue that prepends an extra "wait 1". Together with the shared "wait 4", that reproduces the old 5-second wait without changing every call site. Session also needs System.Linq for the Concat in From.

There are edge cases to consider. Skolkovo's old Continue reset Steam stats explicitly. The shared From relies on Fresh(), and I still need to check whether Fresh resets achievements or stats. If it doesn't, Skolkovo's achievement assertions might pick up state from earlier tests. The old Continue also wrote the prefs file directly, which probably replaced its whole contents. I need to confirm that PlayerPrefs.SetString after Fresh leaves nothing stale behind. Run must keep restoring Console.Out in a finally so a failing command doesn't swallow later test output. Because it shares Session's static state, it only makes sense after From or Again.

Nothing about Mitino's behaviour should change. Session.From has the same body as the removed local From, and Session.Run has the same body as the removed local Run. The assertions on music, dialogue text, achievements, npcSpeech ids, prison state and checkpoint stay identical. The loop in the thug test also stays the same: it polls inputField.readOnly with "wait 0.5" up to 20 times. The other scenario classes not shown may have the same copies. I should look for them and migrate them too.

For testing, the existing scenario tests are the check. Mitino's bar-return test should still reach CheckPoint.bar2 with speech 174. The prison tests should still record 114, then 117, then 118 or 119, and their achievement unlocks. Skolkovo's boss and rooms tests should still pass with the combined wait. If one fails only under the shared setup, that points to the stats-reset difference. A small direct test of Session.Run might also be worth adding. It would confirm the returned transcript holds only the given commands' output and that Console.Out is restored afterwards.